In the popup settings under YearAlbum.View, every image default for the previous/next controls points at a generic placeholder, YearAlbum\0\Image\Placeholder\blank.png. That covers the three button states each for previous and next, plus the two caption images beside them. On a clean install with no configuration overrides, the popup therefore shows blank navigation buttons and labels. Users cannot see where to click to move between items. These defaults should point at the real artwork for this popup so it renders correctly out of the box.

Right now the settings class exposes eight image-path properties for navigation: btn_prev_n/c/d_ImagePath, btn_next_n/c/d_ImagePath, txt_prev_ImagePath and txt_next_ImagePath. Each one carries the same DefaultSettingValue, YearAlbum\0\Image\Placeholder\blank.png. They are application-scoped and read-only through the indexer, so whatever the DefaultSettingValue attribute says is what the form gets unless a config file overrides it. The anchors, locations and sizes next to them hold real values. txt_prev sits at 17, 366 and txt_next at 931, 366. So the layout is already defined, and only the imagery is missing.

The cause is simply that these defaults were never switched from the placeholder to the actual asset paths. Sibling settings classes follow a clear convention. Assets live under YearAlbum\0\Image\<ScreenName>\<PropertyName>.png, for example Popup0802\btnNext_GImagePath.png and EditPageScreenBase\txt_Cover_ImagePath.png. The same placeholder cleanup is happening across several related settings classes, which move to Popup0803, Popup0805, Popup0850 and CandidateThumbnail folders. This class belongs to the popup I'm treating as Popup0900. Its paths become YearAlbum\0\Image\Popup0900\<property name>.png, where the file name repeats the property name, _ImagePath suffix included. That keeps lookup predictable: anyone can derive the file from the setting name.

I could instead leave the placeholder and ship overrides in the app config. But the other classes put the real path in the attribute default, and a missing config entry would silently fall back to blank again. Changing the default keeps one source of truth that matches the rest of the project. I won't touch panelPBViewerBG_ImagePath or the anchor, location and size settings. They aren't part of this problem.

There are edge cases to watch. If any of the eight PNGs is absent from the Popup0900 folder, the loader probably fails or shows nothing. That is arguably worse than the blank placeholder, so the asset folder has to ship with exactly these file names, including the odd _ImagePath suffix in the file names. I also need a look at how the paths are resolved. They're relative and start with YearAlbum\0, and I assume the same base-directory resolution the other classes rely on. The n, c and d suffixes presumably mean normal, clicked and disabled states. Each state needs its own distinct file, or the button won't give visual feedback.

Beyond this file, the Popup0900 images must be added to the project and copied to the output directory. Any existing deployed config that explicitly sets these keys to blank.png would still win over the new defaults, so that's worth checking. The companion settings changes in the related classes go together with this one, so the whole set of popups stops rendering placeholders at the same time.

A test should instantiate the settings class and assert that each of the eight properties returns the expected Popup0900 path rather than anything containing Placeholder. A second check should confirm that each resolved path exists on disk relative to the application base. That catches a missing or misnamed asset. A broader sweep across all settings classes, asserting that no image default still references Placeholder\blank.png, would stop this from recurring.